In the gRPC document file server, the parsed record id is stored in a local named `RecordI`, a truncated, PascalCase name that reads like a typo and breaks C# local naming conventions. It should be given a clear camelCase name so the create handler reads cleanly, with no change in behaviour.

Right now the handler calls Guid.TryParse on r.RecordId with an out variable called RecordI. If parsing fails it throws a ValidationException with a 400 status code. Otherwise it passes the variable into the CreateDocumentFile constructor along with the other request fields, then sends that to the mediator. The name looks like a truncated "RecordId", and its PascalCase makes it read like a property. I'm renaming it to recordId, which matches the field it comes from and follows camelCase for locals. I'm leaving the other names, such as _qry and _qryRes, alone to keep the edit minimal.

Nothing else changes. The validation message, the status code and the constructor argument order all stay the same. The only places to update are the out declaration and its single use in the constructor call. The sibling gRPC servers are being tidied the same way, with vague locals like param, cmd, fdd and r1 renamed. Because this is a pure rename, the existing tests should be enough. They should confirm that an unparseable RecordId still gives 400 without reaching the mediator, and that a valid Guid reaches CreateDocumentFile unchanged.